The file-upgrade routine that converts documents older than version 1.0.2 takes its argument as a bare `object` named `o`. It then casts that single letter to `CDataAccess` in almost every line. This makes the migration logic harder to read and review than it needs to be, because nothing in the signature or the body says what the parameter holds. I'd like the parameter to have a descriptive name, with no change to how the upgrade behaves for sterling or foreign-currency files.

UpdateVATRates receives the data access instance as `object o`. It checks whether RootElement.Version compares below "1.0.2". If it does and the currency symbol is "£", it walks InvoiceDataList and QuoteDataList, setting CurrencyCode to "GBP" on each entry and saving it with UpdateDatabase(false). Otherwise it hands off to SetForeignCurrencyRates. Either way it then stamps the root element as "1.0.2" and calls SaveRootElement. The code works. The trouble is that `o` appears in every cast, so a reader has to stop and work out what it is.

I'm keeping this to a rename of the parameter to DataAccess and every use of it inside the method. I considered typing the parameter as CDataAccess and dropping the casts. The `object` signature looks deliberate, though, maybe so the method fits a callback or thread-start delegate. Changing the type would probably affect callers I'd need to check first, so I'm leaving it as `object`. Caching the cast in a local would also cut the repetition, but it widens the edit beyond a naming fix.

A parameter name isn't part of any call site unless someone passes it by name, so callers should need no changes. The one thing to watch is a clash with an existing DataAccess field or type in scope, which I'll check. No behaviour changes: the version comparison, the "£" branch, and the final stamping and save all stay the same. Existing upgrade tests should still pass. Those tests should cover a pre-1.0.2 sterling file and a pre-1.0.2 foreign-currency file, both ending at version 1.0.2.